On the map, every province takes clicks, including the player's own capital and provinces too far away to attack. A click or a tap should only open the province menu when the province can currently be attacked. The test console's "click" command must still reach the right object when several active objects share a name.

Today MapScene gives the province object itself a BoxCollider2D and a UIButton that calls AttackProvince, so it always takes input. I plan to move the button and collider onto the attack sprite. That sprite is shown only while the province can be attacked, so input follows attackability without adding any extra check. The catch is that the sprite is created by B.Button with the province's own name. That leaves two active objects named "P19", and GameObject.Find in the click command can return the parent, which has no button. The command would then print "is no button" instead of clicking.

So in Commands I keep the Find result as a fallback. I then prefer an active scene object of that name that has a UIButton, UIToggle or UIPopupList. Adding a sibling check to Find would not help, and I don't want to rename the sprite, because scripts address provinces by name. The test should pin down a few cases. Clicking the capital Gaul or P1, or tapping far positions, must not open ProvinceMenu. Tapping an attackable province must still open it with the bribe cost.